The cash movement report entity carries no column metadata, so the mobile report grid has nothing to go on for headings, widths, formats or totals. Users get raw property names such as CASHCODE or GEN_EXPLAIN as column headers, dates with no fixed format, and no running totals for money in and money out. The grid should show readable Turkish captions and sensible widths, keep the date column pinned to the left in day-month-year form, format amounts with two decimals, and total the inflow and outflow columns. The bank and customer balance reports need the same treatment so that all reports look alike.

Today the cash report line class is a plain data holder. It has backing fields and property getters and setters for CASHCODE, CASHNAME, DATE_, PROCESSTYPE, FICHENO, GEN_EXPLAIN, INPUT and OUTPUT, plus an auto-property LINE_EXP. Nothing on these properties tells the grid how to present them. The grid can only fall back on defaults, which means raw identifiers as headers, no width control and no summaries.

The grid takes its column settings from the Report attribute in the DevExpress.Mobile.DataGrid namespace, placed on each property. I could configure the columns in the page that hosts the grid instead, but then every report screen would repeat that setup. Putting the captions next to the data keeps one source of truth per entity, and it is the same approach I am taking for the bank report and for eCBalanceLines.

So each property gets a caption and, where useful, a width: 100 for the code, 150 for the name, 120 for the process type, 100 for the receipt number, and 200 for the two explanation columns. DATE_ gets FixedStyle.Left and the "dd-MM-yyyy" format, with no width. INPUT and OUTPUT get "{0:N2}", IsTotalSummary and SummaryType.Sum so the grid totals money in and out. I label GEN_EXPLAIN "Açıklama" and LINE_EXP "Satır Açıklaması" so the two explanation columns cannot be confused; the bank report has only LINE_EXP, so there it is simply "Açıklama". I need to check that the date format is honoured when it has no "{0:...}" wrapper, unlike the amount columns, and that the way the grid reads the attribute accepts that form. I also need to confirm the attribute class actually exposes Caption, Width, FixedStyle, DisplayFormat, IsTotalSummary and SummaryType, and that the cash and bank namespaces can see it.

A test should build the grid from this entity and check the column captions and order. It should check that the date column is fixed on the left and formatted day-month-year, and that the INPUT and OUTPUT footers show sums with two decimals. A property without a width should still render sensibly.